The line reader's ReadLine-style method returns corrupted text when the final line of a stream has an odd number of characters and no line ending. For example, a stream ending in "abc" comes back as "abcb", with a repeated stray character. A stream that ends in a single character followed by a bare carriage return is also handled poorly at the end of the stream. Downloaded files are parsed line by line, so the last line must come back exactly as it appears in the stream. The common "\r\n" cases must not change.

The loop reads two characters per pass into readChar and looks at readChar[1] and readChar[0] for '\r'. In the ordinary case it copies both characters into _LineBuffer and advances indexBuffer by 2, no matter how many characters Read actually returned. On the last pass of an odd-length stream, Read fills only readChar[0]. readChar[1] still holds the character from the previous pass, and that stale character is appended to the line. The fix is to capture Read's return value in the while condition and advance indexBuffer by that count. The stale slot may still be written into _LineBuffer, but it falls beyond the index, so it never becomes part of the line. I prefer this to clearing readChar before each pass, because a sentinel value could collide with real data. I also prefer it to falling back to single-character reads, which would give up the two-at-a-time design.

The flush invariant needs a check. indexBuffer starts at 0 and normally moves by 2, and bufferSize is even, so it lands exactly on the flush threshold. An odd step happens only on the final pass, so the buffer still cannot overrun.

When readChar[1] is '\r', the code currently calls ReadChar() to skip the '\n'. I am switching this to the single-character Read(), which should simply report end of stream when the data ends right after "a\r". ReadChar's behaviour at end of stream still needs a look. Tests should cover "abc" with no terminator returning "abc", "a\r" at end of stream returning "a", and the cases "ab\r\n" and "a\r\n" returning "ab" and "a".